On the level-select map, locked missions 11 through 16 are not shown as locked. Instead, the gray "locked" number lands on the wrong mission, two places further along. A player who has reached level 10 sees mission 11 still in colour while mission 13 is grayed. Missions 11 and 12 never gray out at all, and some of the later mission markers change appearance when they shouldn't. Each mission marker should gray out exactly when its own level is still locked, so the map shows the player's real progress.

In CameraDrag, each level on the map has its own block that reads PlayerPrefs "LEVEL_SELECTION". When the saved selection reaches that level's number, the block enables that level's Circle_N and RedCircle_N MeshRenderers. Otherwise it sets a gray texture on a mission object. For levels 11 through 16, the else branch points at the wrong object. The block guarding Circle_11 loads 13_gray onto Mission_13. The block for 12 does the same with Mission_14 and 14_gray, and so on up to the level-16 block, which grays Mission_18.

The cause is an index shift of two in these else branches only. The Circle_N and RedCircle_N names in the same blocks use the right number, and so do the conditions, which count up from 11 to 16 across the blocks. So the mistake is in the texture line alone. It probably came from a copy-and-paste pass that started from the wrong place. The result is that Mission_11 and Mission_12 are never grayed by these blocks. Mission_13 through Mission_16 are grayed only when the selection is at least three levels lower than their own. Mission_17 and Mission_18 may also be grayed here, depending on the selection.

The fix is to make each else branch use the same number as its block, in both the GameObject.Find name and the Resources.Load path under Textures/LastStand_MapGUI/LEVEL_NUMBER_TEXTURE. I'm keeping the existing unrolled style. I could fold the blocks into a loop over the level index, which the repetition clearly invites, and that would make this kind of drift impossible. But it would touch every block, including ones I haven't checked. A small, targeted correction is easier to review and less likely to disturb whatever the if-branches do to the mission textures. The stray double semicolon at the end of each line does no harm, and I'll leave it alone to keep the edit focused.

Some edge cases need a look. I have to check the blocks below 11 and from 17 upward. The shift may have started earlier or carried on later. If the blocks for 17 and 18 gray their own missions correctly, the old code was doing that work twice, and after the fix it happens once. I also need to confirm that gray textures named 11_gray through 16_gray exist under that Resources path. Before, only 13_gray through 18_gray were being loaded, so a missing 11_gray or 12_gray would only show up now. A missing texture would make the `as Texture2D` cast give null. The names Mission_11 and Mission_12 also have to exist in the scene, because GameObject.Find returning null would throw when .renderer is accessed.

Nothing else in this file should have to change. The conditions and the circle names are already right. It's worth a look at whether any other script writes textures to the same Mission objects and was compensating for the shift.

A test should set LEVEL_SELECTION to each value around this range, for example 10 through 17. For each value it should check that Mission_N carries N_gray exactly when N is greater than the selection, for N from 11 to 16. It should also confirm that Circle_N and RedCircle_N are enabled exactly when N is at most the selection, and that Mission_17 and Mission_18 are no longer changed by the blocks for lower levels.